The particle setup in CarController carries redundant casts. GetComponent<ParticleSystemRenderer>() already returns the right type, yet each result is cast again with "as". The redundant casts add noise and should go, with no change in behaviour.

When CarController sets up the two wheel particle systems, it fetches r0 and r1 with the generic GetComponent<ParticleSystemRenderer>() and then applies "as ParticleSystemRenderer" to each. The generic call is already typed, so the "as" does nothing. It only suggests there might be a type question when there is none. I'm dropping the casts and keeping the declared type, so the assignments read plainly. A missing component still gives a null result either way, so the code that uses r0 and r1 later, starting with the smoke colour setup, behaves the same.

This fits a wider pass over other classes that does the same thing. It drops "as GameObject" on the generic Instantiate, "as RoadLineInfo" and "as BotController" where the value already has that type, "(object) null" in a coroutine yield, and needless float and double conversions. No test should need to change. A quick run of a race to confirm the wheel smoke still appears and takes its colour is enough to check the compiled behaviour is unchanged.